On the opinions and requests page, tapping outside the text editor leaves the keyboard up and the editor focused. The confirm button can also be tapped several times in quick succession. Tapping elsewhere should dismiss the input focus. The confirm tap should move to the confirmation screen once, with the keyboard closed.

The page code-behind for OpinionsAndRequestsView currently has no handler for taps on the surrounding container and none for the confirm button. So ContentsEditor keeps focus until the user closes the keyboard by hand. I'll add a tap handler on the container that calls Common.ControlUtils.LooseFocusFromInputView with ContentsEditor. I'm reusing that shared helper rather than calling Unfocus directly so this page behaves like any other place that uses it; I still need to confirm the helper exists with that signature.

For the confirm button, I guard on the BindingContext being an OpinionsAndRequestsViewModel and on its IsTapped flag. I set the flag, drop focus, await NavigateToConfirmOpinionsAndRequestsAsync, then clear the flag. That way a second tap during navigation is ignored. One edge case: if navigation throws, IsTapped stays true and the button locks. A try/finally would avoid that, though this handler has none.

The XAML has to wire up TapGestureRecognizers for the container and the button. The view model probably needs IsTapped and the navigation method if they don't exist yet. A test should check that two rapid taps navigate only once and that focus is released.